The image view code does not build against the current RalnoZa libraries. It still uses old marker-type names, old colour conversion calls and old namespaces. It needs to compile again, and the AWB marker overlays and selection should behave as before under the current names.

In this file the rectangle marker builds its stroke and fill brushes by calling new QCColor(lineColor) and new QCColor(subColor). The AWB decision markers are drawn in a branch that checks for ImageMarkerType.ContrastTC. Elsewhere the marker enum now uses AWBStats for the AWB case. The old StatsColumns, AWBSelect and Grid checks in other files are moving to AWBStats too, so the drawing branch has to key on the same value. Otherwise the markers never render when that mode is selected.

For the colours I am switching to an explicit cast, (QCColor)lineColor. The QCColor constructor is probably no longer the supported path from the raw colour value. I still need to confirm that the cast exists for the type of lineColor and subColor. Fill behaviour is unchanged: it applies only when fill is set, subColor isn't NoColor, and subOpacity is non-zero. A test should check that AWBStats mode draws AWBDecision.Markers and that the rectangle stroke and fill colours stay the same.